The main menu controller in our Unity game is cluttered with redundant code. In OnGUI, and in the code that builds the high-score board from the saved player names and scores, several variables are declared with throwaway initial values and then overwritten straight away, or go through explicit casts that add nothing. The bubble sort also holds scores in a float temporary and casts them back to int on every swap. I want these sections tidied so they are easier to read and maintain. On-screen layout, the order of the leaderboard and the stored data must not change.

In OnGUI, screenX and screenY start at 0f and are immediately replaced with the x and y of Camera.main.WorldToScreenPoint at the world origin. The leaderboard code does the same thing with its arrays. arraynames, arrayscore and multiArray are each created as a new empty Array and then reassigned from nameBoard, scoreBoard and a new Array[] wrapping the two. The empty instances are never used, so I can give each variable its real value where it is declared. That removes the dead allocations and leaves one line per variable. I'm also dropping the explicit (Array) casts. The assignments from the built-in arrays go through implicit conversion, so I need to confirm that the compiler this script runs through still accepts them. The element at index 0 and the loop that reads arraynames.length stay as they are.

The swap temporary in the bubble sort is the only change that touches types. swapscore is a float, yet the only value written back from it goes into scoreBoard[i] through an (int) cast. scoreBoard holds ints, as that cast shows, so the temporary should be an int as well. That removes the cast and the int to float to int round trip. Casting to float and keeping the cast is the other option the code allows, but it only hides the mismatch. I'll also fix the comment on that assignment so it describes the swap rather than the cast. The part of the swap that copies scoreBoard[i+1] into swapscore still needs a look afterwards, to make sure it compiles cleanly with int.

None of this should change behaviour. The TextField's Rect is still built from screenX + 100 and screenY - 45, and lessHigherScore keeps the while loop running in the same way. To test it, I would seed the saved names and scores with ties, an already sorted list and a reverse-sorted one. Then I would check that the leaderboard order and the GUI positions match what they were before.